The test suite names and documents its tests after numbered "jobs": test methods carry prefixes such as Job7_ and Job8_, and class summaries say things like "Jobs 7, 8 and 9". Someone reading a failing test or a summary cannot tell what job 8 means without a key kept somewhere else. Tests and their summaries should describe the behaviour they check in plain words, so they read on their own.

Right now the logging test class has a summary that opens "Jobs 7, 8 and 9", and its tests are named Job7_EachLevelGoesToItsOwnXmlFile, Job8_RemoveOldLogsKeepsNewerFoldersAndOtherNames, Job8_ZipsHoldTheWrittenLogs and Job9_LanguageFileNamesReplaceStandardNames. The rest of each name already says what the test checks. The number only points to an outside list, and that list is not in the code, so to a reader it is just noise.

The fix is to drop the JobN_ prefix and keep the descriptive part of each name. The summary loses its opening "Jobs 7, 8 and 9:" and keeps the note that each test logs under its own company and app name. I am not renaming the tests any further, because their current wording is already clear. The other test classes get the same treatment. ViewModelTests loses its Job1_ to Job5_ prefixes, and its summary now says it covers listing, loading, deleting and saving environments. The GlobalTests and RegistryModifierTests summaries stop pointing at Job 1 and Job 6. That way no "job" wording is left anywhere in the suite.

Nothing in the test bodies changes, and these are xUnit [Fact] methods that are found by attribute, not by name. Two renamed tests share a name stem, but after dropping the prefix every name in the class is still different. Any test filter or CI setting that picks tests by the Job prefix probably needs a look. No new test is needed. The existing tests should still run and pass under their new names.